The endless challenge and world boss tests miss two things players see. Nothing checks that the endless challenge preparation screen names its boss (Swordsman). The endless challenge boss is a character, not a mob. Nothing covers picking a buff before a world boss fight, or the gold left after that fight. These tests should pin down both, so a regression in either shows up.

The endless challenge test now runs one `run.Do` call: it clicks `Challenge_JellyButton`, waits 40 frames, presses Start and waits 20 more. Because of that it never sees the StagePrepare panel. I'll split that call. First click and wait 40 frames, then assert that `StagePrepare_Panel/BossNameLabel` reads "Swordsman", then press Start and carry on with the existing wave checks. The level data test needs a matching fix. For `GameMode == 3` it must look up `MobCharIDs` in `CharactersAttributeData` rather than in the mob table, or the character ID would fail the mob lookup.

For the world boss, `FightBoss(run, 2000)` probably does the click on `FightingButton` and then Start. I need to click `StagePrepare_Panel/Buff0/OnClickCollider` between those two steps. I'd rather write that sequence inline than give the helper a buff option, because other tests probably call `FightBoss` and shouldn't start buying buffs. The buff click has to come before Start, and I keep the same 2000 frames so the damage reporting behaves as before. After the result confirm, the existing rating and fighting-count checks stay. I'll add one check that `GameRun.Upper + "GoldValueLabel"` shows 4500. That pins the gold shown after the buff and fight flow.